The two Bluetooth manager classes start their acknowledgement coroutines through throwaway local variables with misleading or meaningless names: Count2, Count3 and Count10 in one class, and writestopmeasure in the other, even when it sends the "measure OK" or "NOK" reply. SendBytes copies its argument into an alias called test, and the auto-config write declares a ResetButton local far from where it is used. This clutter makes the frame-handling code harder to read and review. I want these spots simplified without any change in what is written to the motor card or when.

Today every acknowledgement to the motor card follows the same two-step pattern. The code builds an IEnumerator from WriteOnDeviceTRAMEMESURE2 or WriteOnDeviceTRAMEMESURENOK2, stores it in a local, and passes that local to StartCoroutine on the next line. The local is never read again. In Bluetooth_Manager_V2 these locals are Count2, Count3 and Count10, and Count2 is reused as a name across several unrelated blocks. In Bluetooth_Manager every one but writealow is called writestopmeasure, including the F1 "resend" path after a CRC mismatch. A reader can easily think these handles are kept so that a coroutine can be stopped or checked later, but nothing does that.

Two more spots have the same kind of noise. SendBytes assigns value to a local named test and then uses test for the WriteCharacteristic call, its length argument and the success log, while the Debug.Log just above already uses value. In WriteOnDeviceTRAMECONFIGAUTO, IEnumerator ResetButton is declared before the try block. It is assigned only near the end, from ResetStateButtonSend(value), and then passed straight to StartCoroutine. The comment there says the toggle comes back on after 3 s whether or not the send worked, and that stays true.

My plan is to pass the coroutine call directly into StartCoroutine everywhere, drop the test alias in favour of value, and remove the early ResetButton declaration. StartCoroutine with an IEnumerator built inline is the same overload as with one taken from a local. The iterator is still created at the same point, and the coroutine still starts on the same frame in the same order relative to the code around it. For example, the CRC-OK branches still start the F0 acknowledgement before NowTryParse or TrameATraiter1 have their headers stripped. I'm not switching to the string overload of StartCoroutine, and I'm not keeping Coroutine handles either. Nothing stops these coroutines, so a handle would only bring back the same clutter under a new name.

There are a few things I need to check. Before removing ResetButton, I have to make sure nothing else in WriteOnDeviceTRAMECONFIGAUTO, such as a catch or finally path, reads or assigns it. Otherwise the method will fail to compile or lose a start call. The 1600-range block in V2 has Count3 nested inside Count2's scope. Inlining both keeps the two starts exactly where they are, so that the end-of-race path still sends two F0 writes just as it does now. I'll leave the "unity sendbytes::" and "unity message::" log strings alone. They concatenate the array in the same way before and after, so log output doesn't change.

The same pattern lives in Bluetooth_Manager, so I'll make the identical change there at each writestopmeasure and writealow site. Otherwise the two classes would drift apart in style for no reason. I'll also search the project for any other spot that wraps these same coroutines, so the cleanup is complete rather than partial.

This is a behaviour-preserving refactor, so a test should pin down that nothing observable moves. After a frame with a valid CRC, exactly one F0 acknowledgement write is started, and it starts before the frame buffer is trimmed. After a CRC failure, exactly one NOK write is started. The end-of-race path starts its acknowledgement as before. SendBytes hands WriteCharacteristic the same byte array and length it was given. ResetStateButtonSend is still started at the end of WriteOnDeviceTRAMECONFIGAUTO with the same value.